The knife-info persistence code and its neighbours have accumulated clumsy idioms that make them harder to read and maintain. Some SQL condition strings interpolate a constant column name into themselves for no reason. A throwaway local holds the knife group before the constructor call. Dictionaries are built with empty collection initializers. Booleans are compared against true and false. A ternary assigns to its own target inside each branch. I want these cleaned up so the code reads plainly. Behaviour must stay exactly the same: the same SQL text, the same grouping of knives and the same unlock handling.

Right now the setters in KnifeInfo_G build their WHERE clause for SQLUpdateKnifeInfoTableInfo with an interpolated string that starts with {"KnifeName"}. It interpolates a literal string constant, so it always produces the text KnifeName followed by " = " and the quoted name from StringToSQLString. The same pattern sits in the lookup that splits knives into unlocked and locked sets, where SQLGetAllKnifeInfoTableInfo is called with $"{"KnifeUnLock"} = true" and the false form. None of this is a bug. It is noise that makes a reader stop and wonder whether a variable was meant to go there.

My plan is to write the column name straight into the text. For the update conditions I keep the interpolation, because the quoted knife name still has to be spliced in. The two unlock conditions have nothing left to interpolate, so they become plain string literals. The resulting SQL text is character-for-character identical, which matters because I don't want to touch how SQLite reads "KnifeUnLock = true". Whatever the stored representation is, the query it receives doesn't change.

In SQLKnifeInfoToKnifeInfo a KnifeGroup local named res is declared, then assigned from GetGroupByID, then passed as one constructor argument. I can put the GetGroupByID call inline in that argument slot. C# evaluates arguments left to right, so the group lookup now runs after the name, position, unlock, shadow and image arguments rather than before them. All of these are reads from the dictionary, and GetGroupByID probably only maps an id to an enum value. The casts could throw, but that would still abort the same call. I should glance at GetGroupByID to confirm it has no side effects. Otherwise the reorder is harmless. The `new Dictionary<...>() { }` in SQLGetAllKnifeInfoTableInfo loses its empty initializer. The matching dictionary in SQLGetAllOtherModeInfoTableInfo gets the same treatment, since it is the same idiom.

Elsewhere the same style pass applies. In GameController_G the loop creates LockDic and UnLockDic only to add them immediately, so those get inlined. Comparisons like knife.UnLock == false and == true become !knife.UnLock and plain knife.UnLock. In TurnplateTurn_G, correction == false becomes !correction. The Turn method has a ternary whose branches each assign currentTurnMode before the outer assignment does it again, and I reduce it to a single assignment of the chosen value. The ContainsKey check and the default TurnModeInfo_G string "0_100_1.8_0_0_90/" stay as they are.

Edge cases to keep in mind: the GameController_G comment notes that Add throws on a duplicate knife name within one target dictionary. Inlining the dictionary construction keeps one fresh dictionary per key j, so that behaviour is unchanged. Negating a bool property reads it exactly once, as the comparison did. Nothing here changes a public signature, so callers elsewhere don't need edits. I still want to search for other places that pass interpolated column literals to the SQLite tools, so the style stays consistent.

For verification, a test should pin down that the knife-by-unlock lookup still returns the same knives in index 0 and index 1 for a seeded table. It should also check that setting UnLock or the movie price updates only the row whose KnifeName matches. A third check: converting a row through SQLKnifeInfoToKnifeInfo should give the same knifeGroup for each stored group id. Finally, Turn with an unknown mode name should still fall back to the default turn mode.